The head limb is referred to by the bare index 0 in several places in LegMovement, including the call that drops every limb and the branches that swap head-related state when a limb detaches. That magic number hides intent and can drift out of step with how the head index is defined elsewhere. Every head check should go through the existing named head-limb index instead.

LegMovement already has a HEADLIMB identifier, probably a constant for the head's slot in the limb arrays. Yet the routine that calls DisconnectLimb for indices 4, 1, 2 and then the head passes a literal 0 for the head. Two separate detach paths also test `input == 0` before swapping the head stuff: spectator, scripts, and for animals, poppedHead. Behaviour is only correct while HEADLIMB happens to equal 0. If that value ever changes, these spots would quietly treat the wrong limb as the head.

The fix is to use HEADLIMB in those three places and leave everything else alone. I'm not adding a new helper, because the named index already exists and is the natural thing to compare against. The other literal indices (4, 1, 2) are not head checks, so they stay as they are. I still need to check the rest of the file and other scripts for stray `0` head comparisons. A test should confirm that detaching HEADLIMB still swaps spectator and poppedHead, and that detaching any other limb does not.